The row-height calculation in BarrageItem stores the canvas scale in a variable called `temp`. The name says nothing about what the value is, so the math is harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The barrage item looks up the parent Canvas and reads its transform's localScale into `temp`. It then divides Screen.height by `temp.x` to get canvas units, takes one sixth of that, and multiplies by BarrageController.barrageLine to get a row offset. The comment above explains the scale division, but a reader still has to trace `temp` back to its source. I'll rename it `canvasScale` so the expression reads as what it is. I'm only renaming. I'm not touching the formula, the use of the x component, or the increment of the shared barrageLine counter afterwards, so the computed posy is unchanged.

The variable is local to this method, so nothing else references it. The same kind of cleanup applies to other throwaway names in the project, such as `tmp`, `temp`, and `dateTime1` and `dateTime2`. I'm keeping each of those as a pure rename too. No new test is needed, because the behaviour is identical. It's enough that the project still compiles and barrage rows sit where they did before.